The zip-entry filtering loops across the tweak classes are hard to read. They cast every entry to object, cast it back to ZipEntry inside each lambda, and then cast it again in a trailing Select. The same goes for the XmlNode lists. Readable, uniform filtering makes these matchers easier to audit and to change. It must not alter which entries get picked or which target paths get produced.

Right now the Shells_Eff loop calls zipFile.Cast<object>() and then casts to ZipEntry twice in the Where lambda, once for the StartsWith("particles/Shells_Eff") check and once for the lowercased Contains test against Prefixes. A Select then casts a third time, and the loop variable gets the vague name x. Everything the zip file yields is already a ZipEntry, so I can use Cast<ZipEntry>() directly, filter with one lambda over e, and drop the Select. I'll name the loop variable entry so it matches the sibling classes.

The predicate logic has to stay exactly as it is: the same prefix, ToLower before Contains, and the same res_mods path built with '/' replaced by '\'. In the other file where && and || mix without parentheses, I'm keeping the grouping as written and not adding parentheses, because that would change behaviour. The same cleanup covers the SelectNodes(...).Cast<object>().Cast<XmlNode>() chains. A test should confirm that the set of entries and the Files paths, and their order, are identical to before for a sample package.